In the purchase analytics code, the local variable that holds the raw store price is called `relativeUSDFloat`, so it reads like a USD-converted amount. The name should reflect that it is the price in the store's currency, so nobody misreads what Facebook and AppsFlyer receive.

Right now `Convert.ToSingle(price)` is stored in `relativeUSDFloat`. That float goes to `FB.LogPurchase` together with `currency`, and its string form goes into `af_revenue` next to `af_currency`. Just above, Amplitude's `logRevenue` gets `relativeUSD`, which probably really is a USD-normalised value. The float, though, is built from `price`, not from `relativeUSD`. The shared prefix suggests both calls send USD, and someone could "fix" the Facebook call by swapping in the wrong value or dropping the currency argument. Pairing `price` with `currency` is what both SDKs expect, so the values stay as they are and only the name changes.

I'm renaming it to `priceFloat` and updating its two uses, `LogPurchase` and the `af_revenue` entry. Nothing else refers to it, and the local can't be seen from other files. Behaviour doesn't change, so there's nothing new to test beyond making sure the file still compiles.